The C-MOVE SCU never releases the wait handle it creates for each run, so every run leaks one. The C-MOVE request also goes out with the message ID the caller passed in, not the freshly generated one the SCU records. Both should be fixed.

Each run creates waitAssociationCompletedEvent for the receive callbacks to signal, and nothing ever disposes it. The finally block only resets IsRunnig. I will dispose the event there. By that point the client's using block has closed, so the receive callbacks probably no longer touch the event. Because the finally block refers to the event, it is declared outside the try. That is why I dispose it in finally rather than with a using declaration like the C-FIND SCU uses. The C-ECHO SCU gets the same treatment for terminateMre.

In CreateCMoveRQDimse, the parameter named MessageID shadows the property. The method stores a new ID in this.MessageID and then builds the command from the parameter, so the two can differ. I will pass this.MessageID instead, because that is the value the SCU keeps. Other code probably compares incoming responses against that stored value, which still needs a look. A test should check that the request's message ID equals this.MessageID after the call.